When an import finishes before its progress dialog has appeared (for example, the server refuses it at once), the dialog still shows up and then never closes. The client call hangs, and the server's error never reaches the caller. The dialog should close as soon as it appears in that case. The same dialog must also work normally for the next import.

Right now `OnVisibleChanged` resets `m_State` to InProgress whenever the form becomes visible. If the worker has already set CanClose before the show, that reset wipes it out. Nothing sets CanClose again, so the dialog stays up. I'll move the reset to when the form becomes hidden, so a closed form is ready for its next operation. When it becomes visible while already in CanClose, I'll close it. I can't close in the middle of the visibility change, so I'll post `Close` with `BeginInvoke` to run after the show finishes.

There is a related edge in `RunOnFormThread`. Once the form has closed, its window is probably gone. `BeginInvoke` would then likely throw even if `InvokeRequired` reports true. So it should only marshal while `IsHandleCreated`, and otherwise run at once, which matches the updated summary.

A test should delay the dialog's show until the server has refused the import. It should then check that the error is raised and that a second import on the same controller and dialog returns its result, within a time limit.